The policy product extensions no longer build against the consolidated model constants. They still rely on the separate enums namespace: the old "not assigned" age calculation value, the Subsequent/Core coverage type names, and a ProductType alias. They also read the coverage product identifier straight off a conflict object's OLifE extension, which its current type no longer exposes. The file should compile against the constants types only. It must keep its behaviour: an unparsed age calculation type stays unset, tc 117 means a coverage option, and Base conflicts are still matched by product identifier. Without this, the workflows project cannot build.

Today GetAgeCalculationMethod starts from AgeCalculationMethod.NotAssigned and tries to parse the product's AgeCalculationType tc over it. The comment notes that a failed TryParse resets the value to default anyway. In the conflict check, each conflict object is classed as CoverageType.Subsequent when its ObjectType tc is "117" and as Core otherwise. For a Base product code, it then looks for any order entry of that coverage type once the uniqueIdentifier equals the OLifEExtension's CoverageProductIdentifier. These names come from FendeVan.Core.Models.Enums. The move to the Constants namespace renames them and leaves this file unable to compile.

I plan to drop the Enums using and the ProductType alias, since ProductType now resolves from Constants directly. NotAssigned becomes NotSet, and Subsequent/Core become CovOption/Coverage. The meaning stays the same: tc 117 is still the option branch, and a null tc still falls to the core coverage branch. I'll reword the comments to match. Another helper falls back to AgeCalculationMethod.US and is moving to NotSet in the same effort, so NotSet is the shared "unset" value. I'll still check that NotSet is the default member, because the comment's claim about TryParse failure depends on that.

The identifier access is the awkward part. The declared type of OLifEExtension apparently no longer carries CoverageProductIdentifier. A typed cast would tie this method to one concrete extension class, and I'd first have to confirm that every conflict object uses that class. Going through dynamic keeps the same null check and ToString comparison without that coupling. The cost is that a missing member now fails at runtime with a binder exception rather than at compile time. A null OLifEExtension still throws, as before. The lambda still ignores c apart from CoverageType, and I'm keeping that matching logic as it is.

Tests should cover four cases. A null tc and an unparsable tc should both give NotSet. A conflict object with tc 117 should match only CovOption order entries, and a null tc only Coverage entries. A Base conflict should count as a conflict when its extension identifier equals uniqueIdentifier and should not when it differs. Other callers of the renamed enum members probably need the same update.